The Settings dialog and the BACnet configuration dialog each have their own copy of the OK-button logic: apply, close with OK, or show the error and stay open. The two copies can drift apart. Both dialogs should behave exactly alike, with that logic kept in one shared place.

Today the Settings form wires its OK button to an ok_Click handler. That handler calls Apply, sets DialogResult to OK, and on any exception shows a MessageBox with the message and an "Error" caption, so the form stays open. The BACnet configuration form has a near-identical ok_Click around WriteFiles. Because the code is copied, a fix made in one place can easily be missed in the other. DialogLayout already builds the Settings dialog through Finish, so I'm putting a static Accept(Form, Action) next to it. It takes the work as an Action, which works for both Apply and WriteFiles as parameterless void methods.

In the Settings form, I'm deleting ok_Click and passing an anonymous delegate that calls DialogLayout.Accept(this, Apply) into Finish. The BACnet form's actions array gets the same treatment for WriteFiles. Behavior needs to stay the same: the dialog closes only when the action completes, and the MessageBox is still owned by the form. A test should check both outcomes. A throwing action must leave DialogResult unset, and a successful one must give OK.